The GC2GS message that carries a player's info to the game server gives name, guild code, guild name and whether the shield is open. It does not say whether the player is being spied on or is under fire. The game server needs both states so it can show and act on them.

This class in namespace GC2GS holds per-player fields such as _m_uid, _m_name, _m_guildCode, _m_guildName and _m_openShield. writePackage serializes them into an ALProtocolBuffer in a fixed order, and readPackage reads them back in that same order, with _m_openShield as the last bool. There is no slot for a "being spied" or "being fired on" state, so the receiver has no way to learn it. I add two bools, _m_beSpied and _m_beFire, with getters that match the existing getX style. I append them after _m_openShield in both writePackage and readPackage. Appending keeps the current field offsets intact, and the write and read order must stay symmetric or every field after them misaligns.

The format is positional with no versioning, so both ends must change together. The sender side, probably in the game-center code, needs to fill these fields from real state. The game-server side needs to consume them. The receiving code still needs a look. A round-trip test should write a message with each combination of the two flags and read it back, confirming that the flags and the earlier fields, especially _m_openShield, keep their values.